Clear every data-access call site that invokes the shared null-to-DBNull helper through `this`, including the asiento validator's month parameter, so the helper can stop being an instance method. Stored-procedure calls must still send DBNull for null or empty filters.

The validator for USP_VALIDADOR_ASIENTOS_CUENTAS_DESTINO sends @LP_MES as DBNull when LP_MES is null or empty, and otherwise sends the value as Char. It gets the DBNull through `this.ToDBNull()`. The helper uses no instance state, so I want it to be a static member. C# will not allow a static member to be reached through an instance reference. Every `this.ToDBNull(...)` call, with or without an argument, would then fail to compile. I am using the plain name `ToDBNull()` because an inherited static member is in scope without qualification. Writing the declaring class name at each site would be longer and would tie every file to where the helper lives.

Nothing about behavior should change. The IsNullOrEmpty guards stay as they are, and @LP_EMPRESA and @LP_PERIODO are still passed straight through. The same edit is needed in the other data-access classes, and I still need to search for any remaining `this.ToDBNull` use. A test should confirm that both null and empty LP_MES reach the procedure as DBNull and that a non-empty month passes through unchanged.